The sword-slash coroutine `Change` in Controller takes two parameters called `a` and `b`. Nothing tells a reader that one is the sprite's horizontal scale and the other is an extra rotation angle. Rename them to descriptive names so callers and maintainers can read the slash logic without tracing every use. Behavior must stay the same.

`Change` triggers the "att" animation on `_swAnim` and waits zero seconds. It then sets `swordSprite.localScale` to a Vector3 whose x is the first argument and y and z are 1. It captures the gun tip position and a rotation, adds the second argument to the sprite's z Euler angle, and spawns `MyCurrentDamage.mySlash` at the gun tip. The first argument is plainly a horizontal scale, probably used to flip the sprite, and the second is an angle offset in degrees. I'll call them `scaleX` and `angle`.

This is a rename only. No logic, order or values change, and because the callers pass arguments by position, they need no edits unless one uses named arguments, which I'll check with a quick search. The same kind of cleanup fits GameMenu's `OnPlayerLeftRoom`, where the local `a` becomes `nofi`. No new test is needed. The project should compile, and a slash should still spawn with the same flip and angle as before.